Wake-on-LAN packets always go to the limited broadcast on UDP port 9, and the server always listens on every interface. On multi-homed hosts or segmented networks, users need to choose where wake packets are sent and which address the server binds to.

Right now Device.Wake builds the magic packet and sends it to a hard-coded IPEndPoint for IPAddress.Broadcast on port 9. The server's TcpListener is bound to IPAddress.Any. Neither can be changed, so a subnet-directed broadcast or a relay host on another port cannot be used. I'll give Device a public WakeEndPoint field that defaults to the same broadcast on port 9, and have Wake send to it. Existing callers and tests that never set it keep the old behaviour. I prefer this to passing the endpoint into Wake, because the server already creates every device and can set the field at construction.

The config grows ListenAddress, WakeAddress and WakePort, with defaults that match today's behaviour. The server routes device creation through a helper so that both loaded and registered devices get the endpoint. That helper still needs checking. Bad address strings will throw from IPAddress.Parse. A test should confirm that a new Device still targets the broadcast on port 9 and that a configured endpoint is the one Wake uses.